The serialization overrides in this class are still named SaveToJson and LoadFromJson, but their bodies already call base.SaveBindingsJson and base.LoadBindingsJson. The names should agree with the base class, so the overrides compile and the model is saved and loaded like its siblings.

The save override writes type and its other fields after base.SaveBindingsJson. The load override reads them back after base.LoadBindingsJson. The headers, though, still declare SaveToJson and LoadFromJson. Other models are moving to the SaveBindingsJson/LoadBindingsJson pair, and in one of them the old names had already drifted to SaveToJson2 and LoadFromJson2. So the base class probably now exposes the Bindings names, and these overrides either target methods that are gone or no longer get dispatched to. I rename the two methods to match the base calls they already make. I'm not adding a bridge method with the old name, since the sibling models do the same plain rename.

The order stays as it is: base first, then the fields, on both save and load. The doc comment on the load method still says "in the same order SaveToJson writes them". I should update it or at least check it. A test should round-trip an instance, with funType set so that IsFunTypeFront is true, and confirm that type and the base bindings survive. I also need to check for any remaining callers of the old names.